The login encryption always uses the server public key compiled into the client, so the client can only talk to the one server that owns the matching private key. We need to point the client at other deployments, such as a staging server or a test harness, without rebuilding. Let the key be supplied as RSA key XML through the EASYNOTE_RSA_PUBLIC_KEY setting, and keep the built-in key as the default. Tests also need to substitute their own key in code, so they can decrypt what the client sends.

Right now the parameterless `SecurityEncodingFull` constructor calls `InitializeRSAEncryptorWithKey(PUBLIC_RSA_KEY)`. That means every login session built the default way encrypts its symmetric key for one fixed server key. The two-argument constructor already takes a `publicRSAKey`, but callers such as the client security behaviour probably build the default instance. Passing a key down through all of them would touch several layers just to change one value.

I'll add a public static `PublicRSAKey` to the class. It starts as the EASYNOTE_RSA_PUBLIC_KEY environment variable, or `PUBLIC_RSA_KEY` when that variable is null, and the default constructor uses it. I'm leaving it writable rather than readonly so a test can assign a generated key's public XML before any cryptor is created. That lets the test open the client's AES key with its own private key and act as the server. This matches how the web session adapter is reading EASYNOTE_SERVER_URL for its base address.

There are some edge cases. The value is captured once, when the type initialises, so changing the environment variable afterwards has no effect, and assignments only affect instances constructed later. The `??` fallback covers an unset variable only. An empty or malformed value goes straight to the key initialisation, which probably throws. I'll accept that for now, because silently falling back would hide a misconfiguration.

The test should set the key from a fresh 2048-bit RSA key and run a login session. It should then check that the server side can decrypt the credential payload and that the client can decode a reply encoded by the server.